The Modbus connection and product-identification code carries redundant casts. The slave ID is cast before being assigned as the client's unit identifier, and the firmware byte is cast to ushort before being formatted, in every product branch. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some truncation is intended. I want them gone, along with similar leftovers nearby, so the code reads plainly. Connection setup and the firmware/hardware strings shown to users must not change at all.

Right now the connect routine and the port-check routine both assign modbusClient.UnitIdentifier from RTUSetting.slaveID through an explicit byte cast. The product-info reader has a string of near-identical branches. Each one reads holding register 1 and builds prodInfo.prodFW by masking buf[0] with 0xFF, casting the result to ushort, turning it into a string, and joining its characters with dots. It takes prodInfo.prodHW from buf[0] / 256. The comment gives the example: 0x0312 yields firmware "1.8" and hardware "3".

Neither cast changes any value. The mask keeps only the low eight bits, so the expression is always between 0 and 255, including when buf[0] is negative. A ushort of that value prints the same digits as the int it came from. The ushort cast therefore only adds clutter, and it is repeated once per product branch. For the unit identifier, the byte cast is redundant only if slaveID is already a byte. That is probably the case, but I need to confirm its declaration before dropping the cast. If slaveID turns out to be an int, removing the cast is a compile error, not a silent change, so the build will catch a wrong assumption.

I am keeping the fix narrow: delete the casts and leave the rest as it is. The repeated firmware expression tempts me to pull it into a helper that every branch calls. That is a bigger restructuring, though, and it would change how the product-specific branches read. I want this pass to be purely subtractive, so each edit can be checked by eye as behaviour-neutral. A helper can come later if the branches keep growing.

The same idea applies to a few neighbouring spots that the same warnings point at. In the register-reading class, the float path stores the BitConverter result in temporaries that are used once; I can compute it directly with the same "0.##########" format. The string path calls ToString on a value that is already a string. SetRegisterValueByName keeps a local isOk that is never assigned after being set to false, so returning false directly says the same thing. A comboBox TextChanged handler computes an unused length. In the products module, the filter-sample helpers keep intermediates that can fold into a single return expression with the same arithmetic. None of these touch logic. They are all unused or single-use locals, or calls that do nothing.

For edge cases, the firmware string has to stay the same across the whole byte range. A low byte of 5 still gives "5", 18 gives "1.8", and 255 gives "2.5.5". The hardware value is still computed from the full buf[0] without any mask. The null check on buf stays in place, so a failed read still leaves prodInfo untouched. In the float path, the byte ordering and its dependence on BitConverter.IsLittleEndian stay exactly as before, and only the temporaries go away.

A test should pin down the firmware and hardware strings for a few register values: 0x0312 giving "1.8" and "3", a single-digit low byte, 0xFF in the low byte, and zero. Another test should confirm that the unit identifier given to the client equals the configured slave ID, including the top of its range. For the nearby cleanups, a check that getTotFilterSamples and setTotFilterSamples return the same numbers for a handful of inputs would guard against a mistake while folding the expressions.